The embedded web store can't be opened for a product together with the licence keys the user already holds, the program version and the calling source. There is also no way for the store to hand newly bought keys back to the app so it can activate them and report how many were sold. Preference panes need this. Separately, the eSellerate licensing wrapper needs the store's native-to-managed string conversion and should reuse it rather than keep its own copy.

Today WebStore keeps its unmanaged string helpers private. PtrToString turns an sbyte* from the native side into a managed String, and StringToPtr plus a release pool cover the other direction. The eSellerate wrapper in its own assembly now reads strings the engine returns, such as order item attributes. I would rather it call the existing converter than copy it. So I make PtrToString internal and give that assembly friend access through InternalsVisibleTo.

For the store, I add a Cdecl import of the native purchase entry point. It takes product, keys, version and source, plus a native callback. The callback has to be a delegate marked UnmanagedFunctionPointer with Cdecl so the calling conventions match. I could marshal a string array across the boundary, but a single zero-terminated string with keys joined by ";" is much simpler for the C side. The callback then splits on ';' and passes the list to the managed delegate, which goes in the staticFP field. Because the native callback is a static method, it needs that static slot to reach the caller's delegate. I still need to check that staticFP and the parameterless ReleasePool behave the way the existing purchase path expects. The pool must be released after the call returns so the passed strings stay valid for the whole call.

There are edge cases. An empty key list becomes an empty string, and a key containing ';' would be split wrongly. Both deserve a look. A test should pin down that an unfinished, unpaid purchase returns 0 and never invokes the activation callback. Alongside it, a test should check that an engine refusal comes back as a COMException with the mapped message and error code.